Memo pages past the third break. Adding a fourth page runs past the default page-name list, so the page titles and the settings panel go wrong. Every new title field lands in the same spot and shows the first title. Pages beyond three should work. They should get blank default names, page buttons should fall back to a default name when no title has been saved, and the visible memo items should refresh after the relevant change.

Right now the page index picks both the saved title key and the entry in defaultPageName. That array holds only three names, and the doc comment on AddNewMemoPage already warns that more pages would overrun it. I am growing the array to eight entries: the three existing names followed by five empty strings. That keeps indexing in bounds up to eight pages. I am also making it public so MemoPageButtonCellView can pass defaultPageName[index] as the fallback to PlayerPrefs.GetString. MemoSettingPanel keeps its own copy, which needs the same extension. Its AddInputField always used i = 0, so it should take the index from titleInputField.Count and add each new field to that list. Indexes of eight or more would still fail.

Separately, the method that breaks out of its matching loop does not refresh the displayed items afterwards. I am calling UpdateShowSpMemoInfoItems at its end. A test should add pages four through eight and check two things. The button text should be blank unless a title was saved. Each settings field should read its own memoTitle entry.